A product serial whose ProductSerialEvents or LanmetoCounters collection has not been set currently throws a NullReferenceException when it is serialized to JSON or when LastLanmetoCounter is read. A missing collection should be treated like an empty one: serialization yields an empty events array, and there is no last counter.

Right now SerializeAdditionalJSON calls ProductSerialEvents.ForEach directly. Its doc comment even states the list must be set. So any serial loaded or built without events crashes when JSONDataAsDynamic is written. LastLanmetoCounter has the same weakness: it calls OrderBy on LanmetoCounters with no null check. A caller that only wants the newest counter then gets an exception instead of null. The cleanest fix is null-conditional access in both places. The JArray is already created up front, so a null list naturally yields an empty array. LastOrDefault already returns null for an empty sequence, so null is the natural result when there are no counters. I could initialise the lists in the constructor instead, but that would change what a deserialized or ORM-loaded object holds. The lighter guard avoids that.

The doc comment has to change so it says null and empty behave the same. Tests should pin down four cases. With ProductSerialEvents null, ProductSerialEvents in the JSON data is an empty array. With an empty list, the result is the same. With LanmetoCounters null, LastLanmetoCounter returns null. With a populated list, it still returns the entry with the latest DateTime.